StaticDataReader only works when it is built with exactly four columns and four rows. Any other size passes the constructor, but reading then fails because the column and row definitions never match the requested size. A single column is also accepted even though the reader needs at least two: the text and list cells are placed at the last two column positions. The reader should produce a valid result for any size of at least two columns and one row, keeping the existing four keys for the first entries. Sizes it cannot support should be rejected when the reader is constructed.

The read path builds the cell grid from _cols and _rows, but the definition loops run over s_columnKeys.Length and s_rowKeys.Length, which the comment says hold four entries each. The builders are created with capacity _cols and _rows, and MoveToImmutable throws unless the count equals that capacity. So any size other than four in either dimension fails when the grid is finalised. The constructor comment already says the text and list cells at _cols - 2 and _cols - 1 need at least two columns. The check, though, is ThrowIfNegativeOrZero, so cols == 1 gets through and later writes to index -1.

I'll tighten the column guard to ThrowIfLessThan(cols, 2) and leave rows as positive-only. Then both definition loops will run to _cols and _rows. The fixed keys are used while the index is in range, and a fresh DataDimensionKey(Guid.NewGuid()) is used beyond that. I could instead lengthen the static key arrays, but that only moves the limit. Generating keys removes the limit, and the first four keys stay identical, so existing 4×4 callers see no change. One trade-off: generated keys differ between reads of the same reader. Anything that compares dimension keys across reads probably needs a look, but only for sizes beyond four. Sizes smaller than four also work now, because the loop stops at _cols or _rows and never reaches the ternary's fallback. The doc comment on the fields should describe the new behaviour.

Tests should cover these points. A 4×4 read returns exactly the four fixed keys, as before. Larger sizes such as 6 columns by 7 rows return matching definition counts, with the fixed keys first and distinct keys after them. Small sizes such as 2×1 read without error. cols of 1 or 0, and rows of 0, throw ArgumentOutOfRangeException from the constructor.